In the shops report panel's refresh logic, the two visibility flags are named as if they track pages, but each one actually decides whether one of the two shop report slots on the current page is shown. The misleading names make the paging logic harder to follow and easy to misread. The names should describe the report slots they control. Behaviour must stay exactly the same.

The refresh code computes two booleans from `_currentPage` and `ShopsManager.Shops.Count`. The first is true when the index `_currentPage * 2` is less than the count, and the second is true when `_currentPage * 2 + 1` is less than the count. Each one drives `SetActive` and the `Refresh` call on `_shopReport1` or `_shopReport2`. The comment above already explains this: page p shows shops 2p and 2p+1. Calling the flags `isPage1Visible` and `isPage2Visible` implies there are two pages, which contradicts that comment. I'm renaming them to `isReport1Visible` and `isReport2Visible` so they line up with the fields they gate.

This is a pure rename of local variables. The comparisons, the indexes passed to `Refresh` and the odd-count case on the last page all stay as they are. No other code can reference locals, so nothing outside the method needs to change. There is no new behaviour to test. Any existing check that the second slot hides when the shop count is odd should still pass unchanged.